In ArrowWiggle, the local variable names do not match what the values are. The idle height is kept in a variable called x. In WiggleInit, the X-axis tilt is stored in z and the Z-axis tilt in x, and then the two are swapped back inside Quaternion.Euler. Anyone tuning the wiggle, or following the comments that talk about X and Z tilts, can easily change the wrong axis. The names should say what each value is, and the behaviour must stay exactly the same.

Right now Update works out 0.73 plus idleLift.Evaluate(t2) and calls the result x, even though it becomes the Y of the position. In WiggleInit, the value drawn from Random.Range(1.5f, 2f) has its sign flipped when change is set and then has 3 subtracted. The comment calls this the X tilt, but the variable is named z. The value from Random.Range(-3f, 3f) is pushed outward by 1.5 when its magnitude is below 1, and it is named x while the comment calls it the Z tilt. Quaternion.Euler(z, 0, x) only comes out right because the two names cancel each other. I'll rename the height to lift and swap the two tilt names, so the call reads Euler(x, 0, z) and matches the comments.

This is only a rename. The order of the calls to Random.Range, Random.InitState, the change toggle, and the assignment of offsetRot must not move, because reseeding the global Random in between decides which value each draw gets. I'll keep every statement where it is and change only the identifiers. The other renames in this pass (depth in the water trigger, player in Passenger.Death) are of the same kind. A test should check that with a fixed seed and the same change state, wiggleQuat and the lifted Y are the same before and after the rename. It should cover both values of change and a Z draw that falls inside the below-1 range.